The lead detail, notes and call recording requests in the response details client are built as bare path segments relative to the base URL, such as /{adid}/{respid}/{resptype}. The backend serves these operations from a single page and picks the operation from a type value, so these requests never reach the right handler. Several of them also share the same route shape. Note titles or descriptions containing a slash break the route. Each of these calls needs to reach its own named backend operation, with every argument sent under its own name, so that lead details, notes and call history load and save correctly.

Right now every method in IResponseDetails is a Refit GET whose template holds only path placeholders. Resphistory and getnewnotes both use /{adid}/{respid}/{resptype}, and getresponsecall is just /{adid}/{contentid}. Nothing in the URL says which operation is meant. The server-side router can only guess from how many segments arrive, and three of them arrive with the same count. addnewnotes is worse: title, description, date and time are path segments, so a slash in the user's note text adds segments and the request stops matching.

The backend works differently. It takes a GET to LS_Biz.aspx and selects the operation from a type query value. So each method should point at that page with its own fixed type (responsedetail, communicationhistory, getnotes, Addnewnotes, getcallrecordings, getcallhistoryrecordings, getresponsecall), and every argument should go out as a named query parameter. The type strings have to match the server exactly, including case. "Addnewnotes" is capitalised while the rest are lower case, and I'll keep that as the backend expects.

One option is to drop the placeholders and let Refit append the unbound parameters as query values, which some older routes elsewhere relied on. I'd rather write each parameter into the template explicitly. That fixes the names the server sees and their order, and it matches how IHome and ILead are being rewritten alongside this. Refit checks at RestService.For time that every {name} has a same-named parameter, so a typo shows up immediately rather than as a silent wrong request. Values placed in query placeholders are URL-encoded, so slashes and ampersands in note text stay inside their own value. Long notes still ride in a GET, so URL length remains a limit.

A few quirks need care. resptype is an int in getnewnotes and addnewnotes but a string in Resphistory and getResponsedata. Both end up as query text, so I'll keep the signatures and leave a comment rather than change callers. getcallhistoryrecordings takes guserid before adid, which is easy to swap by accident, so that deserves a note too. getResponsedata here has the same name as ILead.getResponsedata but calls a different operation and takes salesguserid, and I'll point that out in its doc comment. The VelroMex.Messages import probably has no remaining use in this file and can go, though I'll confirm nothing here still needs it.

Beyond this interface, every caller's base URL passed to RestService.For<IResponseDetails> must now be the root where LS_Biz.aspx lives, not a path that previously prefixed these segments. That still needs checking across the view models. Nearby code already moves a hard-coded host to Commonsettings.CallAPI, so the same kind of review is probably needed here. The other interfaces being converted at the same time must line up with this too.

A test should build each method against a fake HTTP handler and assert the request path is /LS_Biz.aspx with the expected type and named parameters. It should check that a note title containing a slash or ampersand arrives as one intact value, and that getcallhistoryrecordings puts guserid and adid under the right names despite its argument order.